The colour chooser tests each open with the same few lines of setup: they initialise the fill tables, then size the key and unit lookup tables if they are still empty, before the dialog is shown. Four tests copy this block, and in two of them it is mixed in with other setup. That makes the tests harder to read, and any future change to what the chooser needs before it loads would have to be made four times. The setup should live in one place that each chooser test calls, while the tests behave exactly as they do now.

Right now ChooserHandsBackThePointPickedInItsQuad, ChooserShowsItsTabsAndEachBoxItLinesUp, ChooserArrowKeysFrameTheNeighbouringSwatch and ChooserWheelPageTakesThePressesItMaps all start the same way. Each calls PlotParameterReader.InitializeFills, then guards ReDim calls so that AppGlobals.KeyList and AppGlobals.UnitList are sized to 999999 only when they are Nothing. The first and last of these also call PlotParameterReader.ApplyDefaultStyles, and they do it between InitializeFills and the two ReDims. So the block is copied, and it is not even a single contiguous block in every test.

The reason for the setup is worth writing down once. The chooser's Load reads the fill tables, and its tagged controls look up tooltip and help text in KeyList and UnitList, so those arrays have to exist, even if empty, before the form is constructed. I'll move the three statements into a private helper, SetUpChooserTables, with a comment that says exactly that, and replace the opening of each test with a call to it. I'm not folding this into WhenChooserShows. Its setup steps and its order relative to ApplyDefaultStyles differ from test to test, so a plain call at the top of each test keeps each test's preparation visible and leaves the show-and-act helper doing only one job.

Order is the one thing I need to check. In the two tests that apply default styles, ApplyDefaultStyles now runs after the ReDims rather than before them. ApplyDefaultStyles probably works on styles and fills rather than on the key and unit tables, so running it later should not matter. I should still check quickly that it does not read or replace KeyList or UnitList. The Nothing guards stay as they are, so a test that runs after another one reuses the arrays already allocated and does not reallocate them. That also means this change leaves any state shared between tests exactly as it was. The saving and restoring of SourceName, the cursor position and the scaling flags stays inside the tests that do it, untouched.

No production code changes, and no other test file has to change. If other test classes open the chooser with the same copied setup, they could use a shared helper later. For now I'm keeping the helper private to this class.

No new test is needed, because this is a refactor of test code. The check is that all four chooser tests still pass with identical assertions. The point picked in the quad is handed back. The tabs and boxes are reachable. Arrow keys frame the neighbouring swatch. The wheel page takes the presses it maps, and the missed list stays empty. I'll run them both one at a time and together, since the Nothing guards make their outcome depend on what earlier tests have left in those globals.